Screens that only want the focus highlight have to pass extra arguments to ComFocus and SemFocus. ComFocus needs an Info text and a Comando value, and SemFocus needs a Tipo, even when the caller has nothing meaningful to give. Callers should be able to pass just the form and the control, with the usual default behaviour, and existing calls should keep working.

Right now ComFocus requires four arguments (Formulario, Campo, Info, Comando). SemFocus requires three (Formulario, Campo, Tipo), and its Select Case branches on Tipo starting with Case 1. A caller that only wants the Lavender highlight on enter and the usual restore on leave still has to invent values. New screens, like the shared search form being introduced, are probably wired to these procedures with only the form and control. As the signatures stand, those calls don't compile.

I'll make the trailing parameters Optional. Info defaults to "", Comando to 0, and Tipo to 1, so that SemFocus with no Tipo goes down the Case 1 branch, which looks like the ordinary path. I prefer this to adding overloads. The module already uses Optional parameters elsewhere, and every existing positional call keeps the same meaning. I still need to check what ComFocus does with Info = "" and Comando = 0, so that the defaults don't trigger anything odd. A test should show that ComFocus(form, control) sets BackColor to Lavender and stores txt_DescCampo, and that SemFocus(form, control) behaves exactly like SemFocus(form, control, 1).